The credits screen only works one member at a time. You can add a credit, record a payment, waive a balance or print today's transactions for the selected member, but nothing shows who owes the club across all members. Staff want to print one report of every member with an outstanding balance, and to save that same list as a CSV file they can open in a spreadsheet or keep on record. Right now that means going through members one by one.

The form wires its buttons in the constructor: add credit, add payment, waive balance, and print today. The print-today handler gathers the selected member's transactions and passes them to PrintingLogic.PrintCreditTransactions with the club configuration. No path looks past _selectedMember. Members with negative balances are exactly the ones who owe the club, so the report is every member from _services.Members.GetAll() where Balance < 0. I'll order them by name and project each into a PlayerCreditViewModel holding Name and Balance.

That list will live in one internal method, GetOutstandingCredits, so both the print action and the CSV export use the same data and can't disagree. Putting it on the form also makes it testable without clicking anything. The actual print and CSV formatting go to PrintingLogic, which probably needs PrintAllCreditsReport and ExportCreditsToCSV methods taking the list and the club configuration. That keeps this form consistent with how it prints today. The export opens a SaveFileDialog with a CSV filter, a default name based on the date, and the directory from ExportPathHelper. It writes UTF-8 and reports success or failure through _services.Notifications, the same as the other messages. Cancelling the dialog simply returns.

The designer file needs the two buttons added to tableLayoutPanel4, in columns 0 and 3 next to the existing add buttons. A test should check that only negative balances are included, so zero and positive balances are left out, that the list is sorted by name, and that an empty list still prints or exports without errors.